After switching the app language to Simplified Chinese in Settings, picking English again from the language prompt should take effect and be saved as the system language. The round trip back to English should work reliably and stay covered by tests.

The language test currently stops once Chinese is active. It opens LanguageNode, picks the Chinese cell, and checks three things: the label reads "简体中文", Languages.GetTextByKey("setting_device_offline") gives "离线", and SettingManager stores "zh" under System/Language. Nothing checks that the same prompt works a second time, when a selection already exists and the UI is in Chinese. That path likely depends on reopening the MultiSelect prompt, moving the selection to a different cell, and confirming with OK. The supporting code in other files still needs a look to see where the reopened prompt might keep a stale selection.

I am extending the existing test rather than adding a new one, because the Chinese state it builds is exactly the starting point I need. It reopens LanguageNode, runs 0.2 seconds so the prompt appears, turns on Cell1 under MultiSelect, clicks SelectPanel/OKButton, runs again, and asserts the stored value is "en". The comment I am adding says this target is a row below the one on (J48); that marker is unclear to me. The cell index is the fragile part of the test, so the comment should clearly state which cell means English.